The helper that answers the program's message boxes during a test exists only in the utilities test class. The entry form tests also need to dismiss message boxes, and today they do it with their own separate timer. One shared way to answer message boxes is wanted across the test classes.

Today MessageBoxAnswer is declared at the top of the utilities test file. It is a timer on the UI thread that ticks inside the message box's modal loop, records each box's text in Shown, and sets the given DialogResult on every open form whose type is declared by MessageBox. EntryFormTests has a private AnsweringMessages helper instead, which closes any modal form. That is broader than needed and does not record what was shown. I want the entry form tests to use MessageBoxAnswer, for example when the save click ends in a box.

Since MessageBoxAnswer is Friend, the simplest fix is to move it unchanged into the shared module file that holds TestDb. That way every test class in the assembly can see it. I will remove it from the utilities file and keep the class body identical, so the utilities tests behave the same. EntryFormTests drops AnsweringMessages and wraps the save click in a Using block with DialogResult.OK. A test should confirm that the save still completes and the form reopens with its values intact.